The wrapper namespaces use numbered names that say nothing about their contents, such as PdfIntegers2, PdfArrays3 and PdfStreams2. Readers have to look up each one to find out what it holds. They should be renamed after the type they contain: the integer-number wrapper, the array base and the encoded-stream wrapper. Every reference across the codebase should follow, and behaviour should not change.

Several namespaces take their names from the underlying node namespace with a number appended. PdfIntegers2 holds PdfIntegerNumber, which wraps a PdfIntegers.PdfInteger. PdfArrays3 holds PdfArrayBase. PdfStreams2 holds PdfEncodedStream. Because PdfIntegers and PdfIntegers2 sit next to each other in the same expressions, for example in the RowSpan and ColSpan getters on the table cell, a reader cannot easily tell which is the raw node and which is the wrapper. I am renaming the namespaces after the types they hold: PdfIntegerNumbers, PdfArrayBases and PdfEncodedStreams. I am not renaming the types themselves, which would spread the churn further. The type names are already descriptive. Only their containers are not.

This is a mechanical rename, so the task is to find every reference. That covers fully qualified uses in base classes, property types and CreateFromPOS calls, such as the table cell, HeaderCollection, NumberRange, StructAttributes, the page tree and StructStreamItem. It also covers using directives, one file imports PdfArrays3 and PdfIntegers2, and the namespace declarations. Getter logic stays identical. An absent RowSpan or ColSpan still returns null, and the setters still write value?.GetInteger(). The compiler will flag any reference I miss, so a clean build is the main check. The existing property round-trip tests should keep passing, including the test that an absent entry yields null rather than zero.